The object dump prints only Renderer, AudioSource, Camera and MonoBehaviour components. Any other component on an object, such as a Light or a Rigidbody, is silently left out, so the dump hides what an object really carries. Every component should be listed by type name, except the transform, which already has its own line, and colliders, which add nothing useful.

Right now the dump loop over obj.GetComponents builds a line for every component. It then prints that line only if the component is a Renderer, AudioSource, Camera or MonoBehaviour. That whitelist is the cause: any component type not on it disappears from the output without a trace. A growing whitelist would only push the same gap onto the next new type. I would rather print every component by default and skip just the ones known to be noise. The Transform is one, since its position and rotation are already on the header line. Colliders are the other, since nothing from them is shown anyway.

So the skip goes at the top of the loop as an early continue, and the final print becomes unconditional. Components with no detail branch still print their type name with the usual indentation. Escaping newlines with "\\n" stays as it is. Checking against the Collider base class covers all collider subclasses. This probably changes the expected output of existing dumps. A test should check that an object with a Light (or Rigidbody) lists it, and that neither Transform nor BoxCollider appears.